The write-access check on a directory currently counts Write rules for every identity in the ACL. A deny rule for some unrelated account can therefore make the check report no access for the current user. The check should only consider rules that apply to the current user or one of that user's groups.

Right now the method loads the directory's access rules with GetAccessRules(true, true, typeof(SecurityIdentifier)), inherited rules included. It walks every FileSystemAccessRule and counts the ones where all the FileSystemRights.Write bits are set. Any counted deny beats any counted allow, but it never checks whose rule it is. A deny for a service account or any other principal shuts out the caller, and an allow for some other principal can make the directory look writable when it is not. I'll call WindowsIdentity.GetCurrent() once before the loop. Then I'll skip any rule whose IdentityReference is neither identity.User nor in identity.Groups. Both sides are SecurityIdentifier, so Equals and Contains compare SIDs directly.

The summary comment needs to say rules are now limited to the current user and its groups. The rest of the deny/allow logic stays as it is. A test should create a directory with a Write deny for an unrelated SID plus an allow for the current user, and expect true. A deny for one of the user's groups should still give false.